The bloom glow around a bright pixel has holes. The Gaussian blur's first taps sit 3.5 texels from the centre and the later ones jump further out, so texels close to a bright spot get little or no glow. The sample weights are also computed at the loop index, not at the tap's distance. The glow should spread without gaps from the centre outward, and each tap's weight should match the Gaussian at its real distance.

The blur loop steps `i` over 1, 3, 5… and gives each pair of taps the weight `ComputeGaussian(i)` and the offset `i * 2 + 1.5f`. That puts the taps at 3.5, 7.5, 11.5… texels. Each tap blends two texels, so around a lit texel the first few neighbours on each side get nothing, which leaves a dark ring inside the glow. The weight is wrong in the same way: the second pair is weighed at 3 when it is really the second step out. I will change the offset to `i + 0.5f` so the pairs sit at 1.5, 3.5, 5.5…. Each tap then covers two neighbouring texels with no gaps between taps. The weight becomes `ComputeGaussian((i + 1) / 2)`, so pair k is weighed at k. The normalisation through `totalWeight` does not change, so the weights still sum to 1.

The existing render test only checks pixels 4 out (60 and 68), and the old taps already happened to reach those. It needs to check every texel from 60 to 68 except the centre, along both axes. I also want a test on the weights: for the narrow kernel, `narrow[3] / narrow[0]` should equal exp(-2), the Gaussian at 2 relative to the centre. That pins the index-to-distance mapping, and the existing sum and wide-versus-narrow checks keep holding.